The trade plugins misbehave in several ways. A host whose configuration table has no entry for a plugin crashes it during Initialize instead of leaving it disabled. A failure while building the logged-in window is swallowed with an empty message. After a server switch the main window keeps using the old communication object. Each screen-size lookup leaves an undisposed form behind. Dispose releases the trade library before the logoff is sent, so the logoff goes through a dead object. Each case should degrade cleanly, report the real error, and keep window and plugin on the same connection.

In Initialize, when a host and its HtConfigInfo exist, the code casts HtConfigInfo[myName] to PluginConfigInfo and reads XmlDoc straight away. A hashtable with no entry for this plugin returns null, so that read throws. It never reaches the branch that, with no configuration, disables the plugin and leaves tradeLibrary null. If the lookup yields null when the entry is missing, the existing disable path handles the case. A test can build a fresh plugin instance, give it a Host whose table lacks the plugin's name, call Initialize and expect IsEnable to be false.

In the logged-in form construction, the catch discards the exception and sets info to "". The comment admits that an empty toolbar makes RemoveAt(-1) throw, so the caller gets back the previous form, which may be null or disposed, and no explanation. I'll capture the exception and put its Message into info, and update the comment to match. getScreenSize creates a Form1 only to ask Screen.GetWorkingArea about it and never disposes it. I'll keep the form in a local, take the rectangle, then dispose it.

mainForm_ChangeServerEvent picks a new line with GainLine and calls GetCommunicationUrl, which probably rebuilds tradeLibrary. TradeClientAppSell.Library.Global.TradeLibrary still points at the previous object, and the main window likely calls through that global, so after a switch the window and plugin use different connections. Assigning the plugin's tradeLibrary to the global right after GetCommunicationUrl fixes it. The test that stops the server and waits for the "mainForm_ChangeServerEvent: -------------------127.0.0.1" log line should also assert that the private tradeLibrary field equals Global.TradeLibrary.

Dispose currently disposes tradeLibrary first, then saves the pre-login form data and calls Logoff, which sends its request through the object just released. Moving the disposal to the end of the method lets the logoff, and its error logging, run on a live library. The sibling plugins, namely the sell plugin, the warehouse plugin and the bank interface plugin, have the same null-configuration read and the same Dispose ordering. They need the same treatment, and the sell plugin also needs the global update, so the behaviour stays consistent across plugins.